The group tests check collapse/expand and membership rules, but several everyday group behaviours are untested. They do not check that moving a group carries its members along and keeps the placeholder wrapped around them. They do not check that removing a group takes its members with it while leaving alone a part that was refused as a member. They do not check that a link into a member of a collapsed group ends on the group's border. They do not check that ungrouping is allowed only when the group, its layer and the diagram all permit it. These need coverage so regressions show up.

The existing expand/collapse test already builds a group with members a and b, collapses and re-expands it, and records the diagram events it sees. Membership validation is covered separately, including a case where IsValidMember refuses a candidate. Nothing after that exercises what the group does to its members afterwards. I will extend these two tests rather than build new fixtures, because they already hold a laid-out group in a known state. I also want the events assertion to compare against an array snapshot of the collected events. That keeps the expected and actual values the same shape and is probably clearer for xUnit's overload selection, so I need System.Linq for ToArray.

For movement, I call Move on the group with its position offset by 50 in x, then run DoUpdate(true). After that, b's Location.X should be 150, and the placeholder's document bounds should still end 10 past b's right edge, which matches the padding used there. Together these show that the members moved and the placeholder was re-measured. For removal, removing the group should clear Diagram on a and on the nested group inner. The part the validator refused, b in that test, must keep its diagram, because it never became a member.

The collapsed-link case needs a fresh setup. I need a Table group with a header TextBlock and a padded Placeholder, one member, an outside node, and a link from outside to the member. Before collapsing I can also pin the query methods: FindExternalLinksConnected, FindExternalNodesConnected and FindSubGraphParts should each return exactly the link, the outside node and the member. After CollapseSubGraph and an update, the link's last point should lie on the group's boundary. I check that with two containment tests: the point must be inside ActualBounds grown by 1 and outside ActualBounds shrunk by 1. The 1-unit tolerance allows for rounding in the routing without accepting an end point that stays at the hidden member's old spot.

CanUngroup has three gates. A group made by MakeGroup starts with Ungroupable false, so CanUngroup must be false at first and true once Ungroupable is set. Setting AllowUngroup to false on the group's layer must make it false again. After restoring the layer, setting Diagram.AllowUngroup to false must also make it false. Each flag is toggled on its own so that a failure points to the one gate that is ignored.